Two problems show up in custom-machine measurement handling. First, the manual-measurement signal for a tank on the manual scale is never cleared correctly, because the tank number is mapped to the manual scale's conduit serial number differently from how its actual value is read a line later. Second, when a reported bucket has a batch on its slot but no matching formula row, the weighing-record step crashes instead of skipping that bucket. Both should behave consistently and not break the processing loop.

In the manual-scale branch, the code compares TankNo - systemSetting.ScaleNum with ManualScale.ScaleConduitSerialNo. The very next call, OnS_GetTankActualValue, uses TankNo - systemSetting.ScaleNum * systemSetting.EachScaleBucketNum as the manual scale's conduit index. Tanks are numbered with every automatic scale's buckets first, so the offset has to be ScaleNum times EachScaleBucketNum. Subtracting only ScaleNum probably makes the match fail whenever EachScaleBucketNum is greater than 1. Then ONS_ManualSignalWrite(2, false, StartTheManualMeasurement) never fires for the right tank. I will make the comparison use the same offset as the read that follows it, so the two agree. The ActualTotalValue sum in the bucket loop uses that same ScaleNum * EachScaleBucketNum base, which supports this mapping.

In the bucket loop, a WeighingRecordModel is built from BucketF.ConduitNo and BucketF.MaterialNo with no check on BucketF. The comment says a record is meant only for buckets that have a matching batch. If no formula row matches the reported key, BucketF is null and the loop throws, which probably stops processing the remaining keys. I could instead skip the whole iteration earlier. That would also skip the ActualTotalValue update, which does not depend on BucketF, so I only guard the record creation and leave the total calculation alone. I will update the comment to say a matching formula row is also required.

Tests should cover three cases. A tank on the manual scale with EachScaleBucketNum greater than 1 should trigger the signal write. A reported key with no formula row should still update ActualTotalValue, add no weighing record, and raise no exception. A normal key should still produce exactly one record with the right channel and material.